When a saved filter or a selection is loaded into the filter control, the difficulty and answer-type checkboxes do not come back as they were. Some settings that should be on are lost. What seems to happen is that filling in one box overwrites the stored values of the other boxes in the same group with whatever those boxes show at that moment, even though they have not been set yet. Loading should restore every box in the difficulty group and the answer-type group exactly as stored. A user clicking a single box should still change only that setting.

Today `chkZorluk_CheckedChanged` handles the CheckedChanged event of all five difficulty boxes, and on every event it copies all five boxes into `FKitap.Zorluk1` through `Zorluk5` through `KutuDeğeri`. `chkCevapTipi_CheckedChanged` works the same way for the five answer-type boxes, writing `CvpKlasik`, `CvpDY`, `CvpCoktanSecmeliTekDogru`, `CvpCoktanSecmeliCokDogru` and `CvpKisaCevapli` each time. When the user clicks one box by hand this does no harm, because the other boxes already match the model.

The problem is the load path. As I understand it, `SeciliOzellikleriGir` fills the boxes one at a time from the `FKitap` values. Setting the first box raises CheckedChanged, and the handler then copies the four boxes not yet filled back into `FKitap`, overwriting their real values with stale UI state. By the time the loader reaches the second box, the value it reads has already been destroyed. That is why only the first box of each group comes through reliably.

My fix is to have each handler write only the property that belongs to the box that raised the event. I check `sender Is chkZorlukN` and assign just that one field. I considered two alternatives the code itself suggests. One is a "loading" flag that the handlers check. The other is detaching the handlers while `SeciliOzellikleriGir` runs. Both work, but both add state that every loader has to remember to manage. Keying on the sender makes the handlers correct no matter who changes a box. It also keeps the one-to-one mapping between a box and its property visible right in the handler. I'll put a short comment there explaining why only the changed box is written, so nobody later "simplifies" it back to copying the whole group.

There are edge cases to think about. If the loader sets a box to the value it already has, no event fires, and with this change nothing else is touched either, which is fine. Any code that relied on one click refreshing the whole group would lose that side effect. Since each box now writes its own property, that side effect should not be needed. `chkSinif_CheckedChanged` follows the same all-boxes pattern across fifteen class boxes and very probably has the same bug. It needs a look, and most likely the same treatment. The same goes for any other grouped handlers in this control.

A test should load an `FKitap` with a mixed pattern, for example Zorluk1 off, Zorluk3 and Zorluk5 on, and a similar mix of answer types. It should run it through `SeciliOzellikleriGir`, then assert that both the boxes and the `FKitap` fields still match the original pattern. A second test should toggle a single box and check that only its own property changes.